Several methods in the Backend database helper store a command result in a throwaway local variable (obj, m, json, result) and return it on the very next line. This adds noise to code that is already repetitive and makes the methods longer to read. The methods should return their results directly, without these single-use temporaries. Behaviour must stay exactly the same: the same values, the same string conversions, and the same error handling through the existing catch blocks.

Each affected method follows the same pattern. It opens the connection, disposes any previous dbCmd, builds a new SQLiteCommand on dbConn, and runs it. The result of ExecuteScalar or ExecuteNonQuery goes into a local that is immediately converted with ToString and returned. One method does the same with the output of JsonConvert.SerializeObject on openOrders. The last method returns the raw int from ExecuteNonQuery through a local named result. None of these locals is read twice, logged or checked, so they serve no purpose.

I plan to return each expression directly. That removes a line per method and leaves the logic unchanged. A larger option would be to pull the repeated open, dispose and create sequence into a shared helper. That would touch every method and change where exceptions come from, which is more than this tidy-up needs, so I leave that structure alone. I am also not touching the try/catch blocks, which still send SQLiteException and Exception to GetErrorMsg.

Evaluation order and exception behaviour stay the same. The command still runs before ToString is called. If ExecuteScalar returns null, ToString still throws, and the general Exception handler still catches it as before. That null case is outside this refactor and may deserve its own look. No callers need to change, because the signatures and return values are the same. For tests, I would pin the existing behaviour: a scalar query returns its value as a string, a non-query returns the affected-row count as a string or int, the open-orders method returns the same JSON, and a failing statement still returns the GetErrorMsg output.